When a reel is spinning, TargetStartup returns its current startup, not the position where it will land. The landing position is only computed while the reel is idle, where it means nothing. Callers that need the landing symbol mid-spin therefore get the wrong position. TargetStartup should return the landing position during a spin.

TargetStartup starts from startup and, only when spinState is SpinState_Idle, subtracts the whole spin steps plus one if offset is nonzero. An idle reel has no remaining spin, so that adjustment has no useful meaning there. A reel that is actually in SpinState_Spin falls through and reports its current startup, which is the bug. The fix is to key the adjustment on SpinState_Spin and leave every other state returning startup unchanged. I also rewrite the summary so it says this is where the reel will land. The existing example still holds: startup 2, spin 3.0 and offset 0.4 give 2 − 4 = −2, which wraps to 18 on a 20-symbol reel.

Edge cases are offset exactly 0, where there is no extra step, and negative results, which need that wrap. Idle, and any other state, should return startup untouched. Callers elsewhere that relied on the idle behaviour probably need a look. A test should set the spin state and check both the offset and zero-offset results and the wrap.